Under Mono, the test suite is unreliable when several windows run in one process. Each test builds its form on its own thread, or on the test thread, and Mono's drawing library gets corrupted when two threads draw at once. The window tests, including StartTests, should run reliably together.

Today GetBytesXorsEachByte news up a frmMainControl straight on the xunit test thread and never disposes it. Meanwhile the Window helper starts its own STA thread per window. Under Mono, windows on several threads of one process break the drawing library's state, so this test can poison the others in the run. The fix is one shared UI thread for the whole run. It is exposed through a collection fixture, and every window test class joins the "Window" collection, so xunit also stops running them in parallel.

In StartTests I build the form through UiThread.Invoker.Invoke and dispose it the same way when done. GetBytes itself is a pure computation, so calling it from the test thread is fine. I still check both the XOR result and the OverflowException for the 0x100 key. MenuTests and ExtractTests need the same collection attribute. TopMostMessageBox has to marshal onto the open window's thread, and the dialog-answering code has to re-click, since a click that arrives before Mono's dialog loop starts is lost.